The sample (prélèvement) form has several small bugs. Unchecking "Oui" for routine, disinfection or symptom never records "N", so an existing "O" sticks. The animal count for a location matches by substring, so a value like "A" is counted when "AB" was selected. Clicking the second-location button with only the second combo filled throws an error. The PDF file picker accepts names of files that do not exist. All of this yields wrong saved data, wrong counts or crashes. Flags should reflect the current checkbox state, counts should match exact values, the button should not crash, and only existing PDFs should be selectable.

In the save path, the Prelevement bound to prelevementBindingSource gets RoutineON, DesinfectionON and SymptomeON set to "O" only when the matching "Oui" radio is checked. When it is not checked, nothing is assigned. So an existing record that already has "O" keeps it after the user switches to "Non". I want each flag to be set every time from the checkbox state, "O" or "N". A ternary per flag does this directly. Relying on a default elsewhere would not cover an object that was loaded with "O".

The count logic filters Gestionnaire.animauxEnCours with vals.Contains(value). vals and valeurs1 are strings joined with ';', so that is a substring test on a string, and the existing comment even says membership is tested by text containment. A value "A" matches inside "AB;C", and so would partial strings. Splitting on ';' before Contains turns it into an exact element test. I apply this to vals in both branches and to valeurs1 in the two-level branch. I keep the split inline instead of building a HashSet, since the lists are small. I also update the comment to say "AB" no longer matches. One thing I need to check: if values can have stray spaces around the separator, the split pieces won't match. That depends on how vals is built, and I should confirm it uses plain ';' joins.

btnLoc2_Click checks only localisationCode2ComboBox.SelectedItem before casting localisationCode1ComboBox.SelectedItem to Element and reading Code. If the first combo has nothing selected, that is a null dereference. Adding a null check on the first combo to the same condition makes the click do nothing instead of throwing. Silently doing nothing may deserve a message later, but avoiding the crash comes first.

The OpenFileDialog for the PDF has CheckFileExists set to false while it filters for .pdf. The title ("Préciser le lieu et le nom du fichier") reads like a save prompt. But it is an open dialog, and the chosen file is probably read or attached afterwards. Setting CheckFileExists to true makes the dialog reject missing files. I leave CheckPathExists and the title unchanged here, although the title may need a look.

Tests should cover these points. Saving after changing each radio from Oui to Non must store "N". A value "A" must not count when vals is "AB;C" and must count when vals is "A;B". The two-level case must behave the same on both codes. Clicking the second-location button with only combo two selected must not throw.